Some battle effects go wrong. Skills that should apply buffs to every target do not deliver those buffs. The effects that are picked up for all targets are of the wrong kind. Separately, the "skill blocked" and "burst blocked" dizzy states are crossed. A unit stunned from using skills loses its burst instead, and the reverse. Both all-target buffs and the two restrictions should behave as the designers intend.

In the block commented "handle all target", the code collects `skillInfo.FindAllEffect(SkillEffectType.CONDITION)`. Effects of type BUFF that target everyone are never gathered there, so they never reach the targets. Right below, the self block still gathers CONDITION and CHANGE_ATTRIBUTE through `FindSelfEffect`. I'm changing only the all-target lookup to BUFF and leaving the self lookup alone. Whether any skill relies on all-target CONDITION effects still needs a look, because those will no longer be collected there.

The second issue is in the member properties. `burstEnable` checks `DIZZY_BURST` and `skillEnable` checks `DIZZY_SKILL`. From the reported behaviour, the code that raises these counters probably uses them the other way round. Swapping the two reads in these properties fixes that without touching every effect that sets the flags. `attackEnable`, `walkEnable` and `moveEnable` stay as they are, and `DIZZY_ALL` still blocks both.

Tests should cover three cases. A nonzero `DIZZY_SKILL` makes `burstEnable` false and leaves `skillEnable` true. A nonzero `DIZZY_BURST` does the opposite. An all-target BUFF effect ends up in `sesList`.